The moments list script has small readability problems. One local variable is named `RawImage`, the same as its Unity type, so it reads as a type rather than a field. A temporary variable exists only to be passed once. These make the cell setup code harder to follow and easier to misread. The cleanup should leave behavior exactly the same.

In `start_two_page`, when `mainstart.monents_all_data_one` has entries, the code copies the first `ConfigGoods` into `cdan` and immediately passes it to `InitSellCellDataEvent`. The local adds nothing, so I pass `mainstart.monents_all_data_one[0]` straight in. The `Count > 0` guard stays in front of the index, so an empty list still goes to the else path as before.

In the cell-filling method, the local holding the "Raw_img" component is itself called `RawImage`, which shadows the type name. It compiles because C# resolves it by context, but `RawImage.texture = cfGoods.sp` looks like a static access. I rename it to `raw_img`, matching the child name and the snake_case style of `user_pic` and `order_id`. The only other use is the texture assignment, and that needs the new name too. Since the variable is local, no other code depends on it.

Nothing here changes what happens at runtime, so no new test is needed. A quick check that the project compiles, and that a moments cell still shows its image and avatar, covers it.